The repository settings prompt can show the wrong repository's permission state. If the workspace changes while an inspection (or the inspection that follows an approval) is still running in the background, the late result overwrites the prompt for the new workspace. The prompt should only ever reflect the workspace currently being inspected, so users do not approve or dismiss based on stale information.

Right now both the initial load and the approve path capture `RepositoryRoot` and `Services`, offload `MileVanPermissions.InspectRepositoryAsync` with `Task.Run`, and assign the awaited result straight to `_inspection`. Because the component keeps rendering while that work runs, the `Workspace` parameter can change in the meantime. The component tracks the workspace it is inspecting in `_inspected`. When the old read finishes, it still writes its result into `_inspection`, so a slow read for repository A can replace the inspection already made for repository B. The approve path has the same race, and the approval's own `Task.Run` adds more time for it to happen.

I'll capture the `WorkspaceHost` alongside the root before offloading. I'll hold the awaited result in a local and assign `_inspection` only when `_inspected` is still that same instance, checked with `ReferenceEquals`. Comparing root strings would wrongly accept a different host that happens to share a path, so reference identity is the right test. The approval itself still runs and persists either way. Only the prompt update is skipped. The catch blocks stay as they are, and I should check whether they also need the same staleness check. A test should switch `Workspace` while a delayed inspection is pending, then assert that the late result does not replace the newer one, for both load and approve.